The link business object no longer fits the shared business-object base and the DTO constructors it uses, so it needs to be brought into line. Links should report their change state, equality and cloning consistently with other simple objects such as property values.

Today LinkBo.CreateNew builds its LinkDto with only a code and ObjectState.New. The DTO constructors now probably take a third argument; the message and directory objects pass String.Empty there, so I do the same. LinkBo also defines no change detection, cloning or equality of its own. Judging by the same members being added to the message, email and EXIF objects, the base class probably now expects them to be overridden, though I still need to check that.

Rather than invent link-specific rules, I copy the PropertyValueBoBase convention. GetIsChanged is true whenever State is not Unchanged, which covers both New and Deleted links. Clone throws NotSupportedException because nothing should copy a link. Equals compares Code alone, so two new links created with the same linkCode compare equal, and a null argument throws. Tests should pin down these points: a fresh link reports changed, an unchanged one does not, a link becomes changed after SetDeleted, equality follows Code, and Clone throws.